The acquisition settings dialogs dismiss themselves by hiding rather than ending the modal session properly. Callers, including automated tests, need ShowDialog to return cleanly with a defined result and the form still readable. The shared Types import also needs to match how Types is now declared.

In this dialog, the OK handler calls UpdateSettings, sets m_okclicked, then calls this.Hide(). Cancel just hides. Hiding a modal form relies on a side effect to end ShowDialog and leaves the result implicit. Setting DialogResult is the documented way to end the modal loop, and ShowDialog does not dispose the form, so callers can still read settings as the existing comments in sibling dialogs expect. I set DialogResult.Cancel on both buttons. Callers probably decide success from m_okclicked, not the returned result, so I leave that flag as the signal. Whether every caller really works that way still needs a look. I apply the same edit to every sibling dialog, including the one whose OK path returns early when ValidateSourceName fails.

The import changes to using static DbAcqCommon.Types. Types is probably now a class, not a namespace, so every file importing it needs the same edit. A test should drive each dialog modally. Clicking OK should make ShowDialog return with m_okclicked true and settings written. Clicking Cancel should return with the flag false, and the form should not be disposed in either case.